The map view no longer matches the simulation it draws. The simulation now uses different names for door edges and tile flags, and it has no separate behaviour for a surgeon who is operating. The view still uses the old ones, so it cannot build. The result should be a map view that draws doors, overlays and the surgeon's screen correctly with the current names. The surgeon's screen should still change with the number of doctors at work in operating theatres. The view also needs a way to pack short text segments into lines of a fixed width, so status text stays readable.

The map view still uses the simulation's old vocabulary. Room doors are tested against `EdgeOrientation.NorthEast` and `EdgeOrientation.WestSouth`. The overlay tint reads `TileFlags.Temperature`, `TileFlags.Walkable` and `TileFlags.HospitalPart`. The surgeon screen counts humanoids whose `Behaviour` is an `OperatingBehaviour`, which is why `BrileRel.Sim.Machines` is imported. The simulation now probably names the edges `North` and `West` and the flags `Hospital`, `Passable` and `Room`, and it no longer has an operating behaviour. The sibling part of this partial class already uses `EdgeOrientation.North` in its own door checks. I want this file to agree with it.

For the renames I map each old name to its new one by meaning, not spelling. North-east becomes north, and the room-door frame choice and swing-door mirroring keep their logic. The old "temperature" flag marked tiles inside the hospital, so it becomes `Hospital`. The old "hospital part" marked tiles inside a room, so it becomes `Room`. Walkable becomes `Passable`. The hospital overlay still checks the room flag first, so rooms stay blue and the rest of the hospital stays yellow. I rewrite the summary and the swing-door comments to use the new terms so they do not describe flags that no longer exist.

The surgeon screen needs more than a rename, because nothing marks a humanoid as operating any more. The closest signal is a humanoid whose behaviour is `DoctorBehaviour` and whose `RoomId` resolves through `FindEntity` to a `Room` with `RoomType` "operating_theatre". I could add a flag to the simulation instead, but that is a wider change than the view needs. The room lookup already exists. The count still runs over all entities, and the thresholds stay as they are: none gives greens, one gives both, two or more gives whites. Once that behaviour is gone, the `Machines` import has nothing left to serve, so I drop it.

The speech balloon's panel sprite draws now pass `Color.White` explicitly. The sprite draw call probably takes a colour argument now, since other screens pass one too. The output should not change, and I need to check that the overload still exists and behaves the same.

I also need a helper that packs whole segments into lines. It joins segments with three spaces as long as the caller's `measure` of the joined text stays at or below the width. Otherwise it starts a new line. The first segment always starts a line, even when it alone is wider than the width. A segment that follows an oversized line also gets its own line, because the joined text must be wider still. Taking a measuring function keeps the helper independent of fonts, so a test can give it a plain character count.

A test should cover the following for the packing helper:
- an empty input gives no lines
- segments that exactly reach the width share a line
- one more character pushes the next segment onto a new line
- an oversized segment stands alone and the segment after it does not join it

For the surgeon screen, I would like a scenario check. A doctor working in an operating theatre should count, and a doctor in a GP's office should not. The overlay and door changes are mainly compile-level, but it is worth confirming by eye that a west swing door's master leaf is still mirrored.